This view model no longer builds against the current shared dialog and configuration code. The bypass-phone-type confirmation passes named arguments that the YesNoDialog constructor does not accept, and several using directives are stale. The file should compile again, with the confirmation still showing its extra-info text and FAQ link.

The confirmation builds a YesNoDialog with the named arguments details, detailsUrl and detailsDescription. The constructor's parameters are now additionalInfo, hyperlink and hyperlinkText, so the call fails to compile. I rename the arguments at the call site and keep the values the same: an empty info string, ProductInfo.uriHelpFAQ_BypassPhone and the "more-details-faq" translation. Other call sites are being updated to match renamed parameters too, such as ShowError's fErrorinCaption and loadBrokenRules. So I follow the new names and do not add the old ones back as overloads.

I also drop the using directives for Addin.Common.Resources, its Properties namespace, the SyncFilters and SyncFilters.Calendar namespaces, and DBWrapper.SqliteProcessing. Other files now alias Settings to Addin.Common.Configuration.Settings, so a Properties namespace in scope probably makes Settings ambiguous, and the rest appear unused here. I still need to check that nothing in this file uses types from those namespaces. A successful build is the main check. After that, the dialog should open with the FAQ link and the same yes/no handling.